Each time the recent-projects menu is rebuilt, the stored list of recent projects gets its order flipped. The menu should show the most recent project first, and the saved order should stay as it is, so repeated rebuilds list projects consistently.

SetupDynamicMenus takes _projectEventGroup.RecentProjects.Data directly and calls Reverse on it so the last entry appears first in the menu. Because that is the same list object held by RecentProjects, the reversal changes the stored data. Every later rebuild reverses it again, so the menu order alternates, and anything else reading or saving RecentProjects.Data probably sees the flipped order too.

I'll reverse a new List<string> built from Data and leave the source untouched. Reading the items backwards without reversing would also work, but copying keeps the rest of the method unchanged. The empty case still leaves the menu alone, and the comment about ClearRecent still holds. A test should build the menu twice and check that Data keeps its original order and that the menu lists the last entry first both times.